The codebase is partway through a namespace move from Renvenor.Sollevio to Renvenor.Entrapass. This command file still imports the reports namespaces, Business.Commands.Reports and ViewModels.Commands.Reports, which it does not need. The imports should match what the file actually uses, so the migration stays consistent and builds cleanly.

This file is a command base in Renvenor.Entrapass.ViewModels.Commands. It already uses the Entrapass namespaces, but it still imports Renvenor.Entrapass.Business.Commands.Reports and Renvenor.Entrapass.ViewModels.Commands.Reports. The other files touched alongside it are moving from Sollevio to Entrapass. As namespaces get reshuffled, a using for a reports namespace that this file probably doesn't need is noise at best. At worst it is a compile error, if that namespace doesn't resolve at this point in the migration. I'd rather drop the two imports than add a dummy reference or an alias to keep them alive.

The remaining usings stay as they are: Contexts, Exceptions, the Framework command and query interfaces, Rest, and StandardErrorNotifier. Before removing the two imports, I still need to confirm that no type in this file, such as a report command or view-model command, was resolved through them. If one was, it needs a fully qualified name instead. The real check is that the project compiles, and that existing tests for the commands in this namespace still pass. Nothing here changes behaviour.